The actor classes carry helpers nobody uses anymore. NPC, for example, has a dummy-object factory and read-only bubble accessors that nothing calls. Similar leftovers sit in Monster, OtherPlayer, FlyPoint and a few others. They should go so the actor code only shows paths the game really uses.

Right now NPC has a static CreateDummy. It builds a bare GameObject named "Dummy NPC[id]" and tags it "NPC". It attaches the component, fills actorInfo and id, sets isDummy_ and the position, and registers the object with GameCenter.curGameStage when a stage exists. NPC also exposes IsShowBubble and BubbleText over the showBubble and bubbleText fields. As far as I can tell, actors now come in through other creation paths, so these are probably dead. Monster, OtherPlayer and FlyPoint carry matching factories, so I'm removing them all together rather than leaving some behind.

I'm deleting them outright instead of marking them obsolete, since they would only invite new callers. Before I delete anything, I need a project-wide search, including tests, to confirm nothing references CreateDummy, IsShowBubble or BubbleText. The showBubble and bubbleText fields stay; whether they are still read internally needs a look. The check is that the project builds and the existing job tests still pass.